The COM terminal view model keeps its own list of disposables for the device status subscription instead of using the subscription handling its base terminal view model offers. It can also crash with a null reference if a message arrives from the serial port's thread while the view model is still being constructed. Subscription cleanup should follow the base class, and early messages should be handled without failing.

Right now ComTerminalViewModel holds a private CompositeDisposable and adds the DeviceManager StatusChanged subscription to it. That list lives beside whatever lifetime handling TerminalViewModel<Message> already does, so it is probably never disposed together with the rest. Base subscription handling goes through AddSubscription, so I'll register the status subscription there and drop the private field. Whether anything else touches disposables, such as a Dispose override, still needs a look. The second problem is in CollectionChanged. It calls _refresher.Request() without a check. The base constructor subscribes to the message stream before this constructor runs, and a message from the port's thread can trigger CollectionChanged before _refresher has been assigned.

I could reorder construction, but the base subscribes first and I can't change that from here. A null-conditional call on _refresher is the smallest fix. The property change notifications, UpdateSize and base.CollectionChanged still run on that early message. The refresh only needs to be requested after the refresher exists, and I'll assume the refresher also refreshes once when it starts; that is worth confirming. A test should raise a collection change before construction finishes and check that nothing throws. It should also check that disposing the view model ends the StatusChanged subscription.